The native host cannot open the LEX power-sensor test window. Right now the window can only be driven from managed code, so the host has no way to create it, show it over its own window, pass in the smart-GUI flag, its calibration callback and the CAM output module, or get back the object it must feed with ideal and measured sensor values. The window should be reachable through the dialog interface the host already expects. It should be owned by the host's window when a handle is given, and the sensor test should start only once the window is visible.

Today LEXPowerSensorView is a plain partial WPF class. It holds a LEXPowerSensorVM and an ITestSelfCalibrationSensorDlgCB. An existing managed path shows the window and then calls StartSensorTest, so the test runs while the window is visible. None of this is visible to COM, so the host has nothing it can instantiate or call. I want the view itself to be the COM object. I mark it ComVisible with ClassInterfaceType.None so only ILEXPowerSensorDlg is exposed and no auto-generated class interface leaks, and I give it a fixed Guid so the CLSID stays stable across builds. A separate wrapper class is the other option, but it would only forward to the view and would need to own the view's lifetime, which adds little.

ShowUI mirrors the managed show path. It hands the output module to the view model through SetViewModel, sets IsSmartGUI, keeps the callback, and turns off ShowInTaskbar. It sets a WindowInteropHelper owner only when the parent handle is non-zero; a zero handle simply leaves the window unowned rather than failing. It calls Show, which is modeless, and only then StartSensorTest, keeping the order the existing comment asks for. GetLEXPowerSensorCalibItf returns the view model through the out parameter. That relies on LEXPowerSensorVM implementing ITestSelfCalibrationSensorCB, which I still need to confirm, along with the interface's declaration and its registration in the interop library.

A test should check four things. The CLSID resolves to this class. A non-zero parent becomes the window's owner, and a zero parent is tolerated. StartSensorTest runs only after the window is shown. The callback interface the host gets back is the same view-model instance that holds the output module, so the values the host feeds it reach the running test.